In the team selection screen, the local holding each roster button's Image is called p_Image. The name uses an unclear prefix and does not say what the image shows. It should read clearly as the team's logo so the loop is easier to follow.

In the loop that builds roster items, each item gets a CMPTeamButton component, and its Image is fetched into p_Image. The sprite at team.logoLocation is then loaded through Resources.Load and assigned to that image. The "p_" prefix is unclear here, since this is a plain local variable. It also sits next to l_logoLocation and TeamLogo, which follow different conventions. Calling it logoImage states its role: it is the Image that shows the team logo.

This is a rename only, so no behaviour changes. The variable is local to the loop body, and no other file refers to it. I only need to update the declaration and the sprite assignment. The comment below about renaming the loaded sprite, which also renames the shared asset, describes a separate concern and still needs its own look. I am not folding it in here. A test is not needed. Compiling the project and checking that the logos still appear on the selection screen is enough.